The preview viewer setup still casts the color configuration to ColorProvider to read the dialog background color, and the file carries usings it no longer needs, including the LogicNP folder-view namespace. I want these leftovers cleaned up so the controls build against the current configuration API without the cast or the stray dependencies.

When the preview viewer is set up, the code reads the dialog background by casting DentalData.Config.ColorParams to ColorProvider and calling GetColor("DialogBackground") on it. Judging by the accompanying changes, ColorParams probably exposes GetColor directly now, so the cast is redundant. It is also brittle: if ColorParams ever stops being a ColorProvider, the cast fails at runtime instead of at compile time. Calling GetColor directly on ColorParams keeps the same key, and if the member is not accessible through ColorParams' declared type, the compiler says so. I still need to confirm what that declared type is.

The `using static DentalData.Config` import and the LogicNP.FolderView.WPF using look unused here. The only Config access uses the full name, so dropping them should not change how anything resolves. Other files probably reference BarProfileConfiguratorControl and the bar profile types, so the project has to compile cleanly. A test should check that the preview's BackColor still equals the configured DialogBackground color, and that context menus stay locked until the viewer is disposed.